In the presets list, a user can't rename a preset by double-clicking it. Double-clicking the selected preset should put its name into edit mode, and finishing the edit should rename the preset. That makes renaming as quick and natural as it is in other lists.

Each item in presetsList shows its name in an EditableTextBlock. The list's code-behind already handles some mouse input, such as presetsList_MouseMove releasing capture. Nothing currently reacts to a double click, so the edit mode is hard to reach. The rename itself is probably already wired up: ending an edit goes through the view model's PresetNameChanging. I only need to start the edit. A MouseDoubleClick handler on presetsList can get the ListBoxItem from ItemContainerGenerator.ContainerFromItem(SelectedItem). It can then find the EditableTextBlock inside it with Utilities.FindVisualChild and call OnEditNameCommand(null).

Going through the selected item's container keeps this in the view, with no new command on the view model. The edge case is a double click on empty space or with no selection. Then lbi may be null and FindVisualChild has to cope with that, which I still need to check. The etb null check covers a container with no EditableTextBlock. The XAML needs the event hooked up. A test should show that a double click on a preset enters edit mode, and that committing the edit renames that preset.